The department code management form still points at the old framework: it uses the Kuh.Fx and Kuh.Common namespaces, derives from Kuh.Fx.CORE.baseForm, and sends its save request under the KUHCommonMap command map. The shared framework and the server-side statement maps now use the Taldavia names. Until this form follows, it will not build against the renamed libraries, and its department save will ask for a mapping name that no longer exists. Saving department information should behave exactly as it does today, only resolved through the Taldavia framework and the TALDAVIACommonMap statement map.

Today DeptCodeGwanRi imports Kuh.Fx.Base, Kuh.Fx.COMMON, Kuh.Fx.CORE, Kuh.Fx.CORE.LIB and Kuh.Fx.CORE.Base, and inherits Kuh.Fx.CORE.baseForm. In the save routine it writes "KUHCommonMap.reqSaveDeptInfo" as the commandId in htTemp and again on dsReq.commandId. It sets the call type through the fully qualified Kuh.Fx.Enum.CallType.CallModifyCommand and calls Kuh.Common.Biz.baseExtension.ModifyCommand. The framework assemblies have been renamed to Taldavia, and the command map prefix is now TALDAVIACommonMap. So every one of these references has to move, or the form either fails to compile or sends a statement id the server cannot resolve.

I am keeping this a straight rename and not adding aliases or a shared constant for the map prefix. The other screens (UserGwanRi, COM_UserGrpListDeungRok, COM_UserAuthGwanRi and the dept tree form) get the same treatment. A uniform textual swap keeps them consistent and easy to review. The fully qualified names matter as much as the using lines. CallType, baseExtension and the base class are written out in full, so updating only the usings would leave them broken.

Both copies of the command id have to change together. The htTemp entry and dsReq.commandId carry the same value, and a mismatch could route the request oddly. The ApiId "com.gibonjeongbo.service.DeptCodeGwanRiService:reqSaveDeptInfo" has no Kuh prefix, so I leave it alone. The GALNEREX.Common namespaces and the rest of the parameters (cond1 from sTermGb, the status handling) stay as they are. A test should build the project against the Taldavia assemblies and run a department save. It should check that the request reaches TALDAVIACommonMap.reqSaveDeptInfo with the same parameters as before and that the result handling is unchanged. A project-wide search for leftover "Kuh." or "KUHCommonMap" strings would also be worthwhile.